The ceremony, wedding and amusement scenes each carry their own copy of the same logic for showing other players. Each one builds a role from id, name and sex, skips the main player and anyone already built, loads all bodies side by side frame by frame, and tears players down when they leave. The room code repeats the role-building part as well. The copies have already drifted apart, for example in how they detect the main player. I want one shared behaviour for this that every scene uses, so a fix lands once and the scenes stop diverging.

In the ceremony room, `CreateCeremonyPlayer` decides whether to build a player. It skips the main player by comparing `MainPlayer.RoleAttr.RoleID` by hand, and it also skips anyone already in `m_DicCeremonyPlayer` or any case where `UnityLogic` is null. Otherwise it fills a `BriefAttr`, calls `CreateRoleLogic`, stores the player and returns its `CreatePhysics` load. `DestroyCeremonyPlayer` removes the entry and starts `DestroyPlayer` on the main coroutine. The enter routine collects the non-null loads. Then, until none are left, it yields a frame and steps each load once, dropping the ones that finish. The wedding and amusement scenes do the same thing with small differences, and the room code builds `BriefAttr` inline twice.

The cause is plain copy-paste. I am moving the work into `CommonLogicData`, which already holds `UnityLogic`, `MainPlayer` and `IsMainPlayer`. It gets a role builder that takes id, name and sex. It gets a create-into-dictionary routine that keeps the same three skip rules, and a matching destroy. It also gets a runner that drops null loads and then, each frame, yields and steps every remaining load. The runner yields before the first step, just as the old loops did, and the caller yields once for each of its yields. So the frame pacing of the ceremony load should stay the same.

I am parameterising on the scene's dictionary instead of giving each scene a base class, because each scene keeps its players in its own static dictionary and the code has no shared scene type to hang this on. In the ceremony file the create method shrinks to one forwarding call. That lets `ConvertAll` map the room's player list straight into loads, and the runner discards the nulls. Amusement still needs to set a position after creation. It can check for a non-null load and then set the position on the new entry in its dictionary, so the shared routine does not need to know about positions.

There are edge cases to check. The ceremony version returned null when `CreateRoleLogic` gave back null, but the shared routine calls `CreatePhysics` without that check. I need to look at whether `CreateRoleLogic` can actually return null before I drop that guard. The ceremony's own main-player test also has to match what `IsMainPlayer` does, including when `MainPlayer` or its `RoleAttr` is null. Duplicate role ids in the incoming list behave as before: the second one hits the contains check and yields a null load.

The wedding, amusement and room scenes change the same way, and any other hand-built `BriefAttr` elsewhere probably needs a look too. A test should show several things. The main player and players already built are never built again. Each new player gets exactly one dictionary entry and one load. Null loads are dropped, and every other load is stepped once per frame until it finishes. Removing a player takes it out of the dictionary and starts its destruction, and removing an unknown id does nothing.